Clicking the Obvolin link or the manual link in the FaceOff settings no longer opens anything. Similar links and file launches elsewhere in the client are broken in the same way. They should open in the user's default browser or associated application, as they used to.

Today navigateObvolin and navigateToManual pass a bare URL or path string to Process.Start. That call only works when shell execution is the default. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to run the URL or document as an executable and throws instead of handing it to the shell. I want to keep the call shape and wrap the target in a ProcessStartInfo with UseShellExecute set to true. That is the smallest fix, and it makes the intent explicit. I won't reach for a helper or an OS-specific "open" command.

The manual link still throws NullReferenceException when it is null or empty. That check stays as it is. The same bare Process.Start pattern shows up in the other settings view models, the login page, the message box and the remote-support launcher. Those probably all need the same treatment, and the rest of the solution still needs a search for it. A test should check that the start info built for the link has UseShellExecute true and the link as its FileName.